Three local variables in the Oxyplot output code in MilaVio.Observation.Output are all called "toto". One holds the spectrum data stored per key, one the line data, and one the data point under the mouse. The name says nothing about what each holds, so the code is harder to read and maintain. Each should get a name that describes its contents. Behaviour must not change.

The placeholder name "toto" is used in three places. When a spectrum is added, it is the OxyplotSpectrumData object built from the series, spectrum and autoscale flag, and it is stored in m_dicSpectrum under its key. When a line is added, it is the OxyplotLineData object holding the line series and its two points, stored in m_dicLine. In the mouse-move handler, it is the DataPoint returned by InverseTransform on the first stored curve's series, which is then passed into OxyMouseArgs. I will rename them spectrumData, lineData and dataPoint. These names match the types and how each value is used, so a reader no longer has to trace the assignment to find out what it holds.

Each variable is local to its own method, so the rename cannot collide with fields or with the others, and nothing outside those methods refers to them. No other file needs to change. The only uses to update are the m_dicSpectrum.Add and m_dicLine.Add calls and the OxyMouseArgs constructor. The logic stays as it is, including the handler's use of the first spectrum's axes and its swallowed exceptions. There is no new behaviour to test. A clean build and the existing plot behaviour are enough to confirm nothing changed.